The members of the job-type enum, TorrelioJobType, are spelled differently across the codebase. The filter processor uses Nfe, Cte and Mdfe. Other code uses NFE, CTE, MDFE and FILTER. None of these match how the document types are written everywhere else (NFe, CTe, MDFe). This makes the code harder to read and search, and easy to get wrong. I want one spelling for these job types everywhere: NFe, CTe, MDFe and Filter. Stored job kinds, routing, validation and event rules must behave exactly as they do today.

In the filter processor, several switches cast the job's kind to TorrelioJobType and branch on Nfe, Cte, CteOs and Mdfe. One switch routes PedDFe documents to ProcessPedDFeNFe, ProcessPedDFeCTe or ProcessPedDFeCTeOS, with special central-environment handling for MDFe. Another picks the AmbientKind from the matching job VO's XMLConfig. A third validates the emission type, read with tpEmis.Substring(34, 1): MDFe accepts "1" or "2", NFe accepts "1" through "7", and CTe accepts "1", "2", "5", "7" or "8". Finally, the event check decides which NFe, CTe/CTeOS and MDFe events are allowed for each processor type.

The problem is naming, not behaviour. This file writes Nfe, Cte and Mdfe. The DAO and cold-service code write NFE, CTE, MDFE and FILTER for what are plainly the same job types. The domain spells these acronyms NFe, CTe and MDFe, as the ProcessorEnum members such as NFeEvent, CTeSend and MDFeSend already do. I want the enum members to follow that spelling, and every reference to move with them. That covers this processor, the send processor that calls AddTechnicalManagerTags, the DAO job factory and its queries, and the cold service's switch on VO.Job.TorrelioJobType. The cold service also has RequestStatus.Cancelled, which I am aligning to Canceled in the same pass for consistent spelling. I still need to check every other use of these enums across the solution, because anything I miss will fail to compile.

Keeping both spellings as aliases for a while is an option, but I am not taking it. It would leave the inconsistency in place and let new code keep using the old forms. A straight rename is cleaner, and the compiler finds every reference I miss. CteOs I leave alone here. It does not clash with another spelling in these files, and renaming it would widen the change for little gain.

The main risk is that the enum's numeric values change. The DAO builds SQL with TorrelioJobType.NFe.GetHashCode() and similar calls, and those return the underlying integer that is compared against the stored KIND column. The job factory also switches on the kind read from the database. As long as I only rename members and leave their values alone, stored rows still map to the same job types. I need to look at the enum definition to confirm that each value is explicit or that member order is unchanged.

A subtler risk is code that depends on the member name rather than its value. Enum.Parse, ToString() written into logs, configuration or XML, and serialized data would all change behaviour after a rename. The cold service's mapping to "NFe", "CTe" and "MDFe" returns literal strings, so it is unaffected. I still need to search for name-based uses elsewhere before I can call this purely cosmetic.

For tests, the first check is that the solution builds with no leftover references. After that, I want to confirm that NFe, CTe and MDFe keep their previous integer values, for example by asserting the casts against the known KIND numbers. Behaviour tests should cover three things. The tpEmis validation must still reject "3" for MDFe and accept "8" for CTe. The event check must still allow MDFeOperationConfirmEvent only for MDFe jobs under MDFeEvent. And the AmbientKind lookup must still read the right job VO for NFe and CTe.